The printer implementation's bitmap and image printing paths no longer build against the shared image-conversion code. That conversion routine now sits in another part of the printer class and takes its arguments in a different order. Printing from a file, a WriteableBitmap or a BitmapImage should keep working through that shared conversion, so every printer path renders images the same way.

Right now this file declares MPosDevicePrinterImplementation as a plain internal class. Its printBitmap and image-printing paths call getPrintImageData with the argument order width, alignment, brightness or threshold, dithering flag, then compression. That matches the old private helper, which took a decoder, width, alignment, threshold, an isDithering default of true and a compressType default of 1. The helper is being taken out of its file, and the remaining code expects a signature where compression comes right after width. Another part of the class already calls it as width, isCompress, brightness, alignment, isDithering. So this declaration has to become partial to merge with the other parts, and each call here has to be rewritten to the new order rather than keeping a local copy of the old helper. A local copy would drift from the shared one.

The risk is in the positional arguments. Several are ints, so a misplaced alignment or threshold still compiles and quietly prints wrongly. The WriteableBitmap call and the decoder call in the BitmapImage branch each need checking against the overload they actually resolve to. The BitmapImage branch also passes a fixed value of 50 ahead of alignment, and I still need to confirm what that lands on. A test should print the same image through the file, WriteableBitmap and BitmapImage paths with non-default alignment, threshold and dithering, and compare the output bytes.